In the tutorial tests, both SearchByModuleOrKeywordAndItsMessages and DownloadThePdfAndTheVideo build the same two-tutorial fixture. Each then runs its own identical database query to learn the TIDs of the tutorials it just uploaded. That duplicated query is easy to let drift, and the TID order the tests rely on is not stated anywhere. I want the shared fixture to hand back the tutorial TIDs, in a documented order, along with the module name, PDF and video. Then each test can use them directly and no longer repeats the lookup.

Today TwoTutorials creates a new module with NewModule, uploads "Fee Collection <module>" with both the PDF and the video, then uploads "Refunds" with only the PDF. It returns the module name and passes pdf and video back through ByRef. Both tests that call it immediately select TID from TutorialT for that module ordered by TID, convert each row to a string, and build an array. The query line is copied word for word in both places. The tests then probably use tids(0) and tids(1) to pick the first and second tutorial in the UI.

The helper already returns extra values through ByRef parameters, so I'm adding a third ByRef parameter, tids As String(), in the same style. That fits better than changing the return type to a tuple or a small class, which would force every caller to unpack a different shape. The query moves into TwoTutorials after both uploads, unchanged: same table, same Module filter, same order by TID. Each test declares tids As String() = Nothing next to its pdf and video declarations and passes it in. I'm also extending the doc comment to say that tids are the tutorials' numbers in the same order as the uploads. That is only true if TID grows with insertion order, which the order-by assumes and the tests already depended on. If some other caller of TwoTutorials exists, it needs the extra argument too, so I should search for callers before changing the signature.

No behaviour under test changes, so the existing assertions in both tests are what pin this down. They should still see two TIDs, with the one carrying the video first. A quick run of both tests should confirm the refactor kept the fixture identical.